The first time a 3D dimension is drawn, its shaft and first arrow start twice as far in from the line's end as they do on every later redraw. Dimensions should look the same from the very first draw, with each arrow one arrow offset in from its end.

In the draw method, the start position comes from line.CreateCollinearPoint(this.arrowOffset), and only after that is arrowOffset set to 0.05. The field starts at 0.1, so the first call places the first arrow and shaft at 0.1 from the start. Every later call sees 0.05. The existing comment even notes that the start point uses the offset from the previous state. That is the bug: the output depends on whether the object has been drawn before. I could move the reset above the CreateCollinearPoint call. Simpler is to give the field 0.05 as its initial value, so the value is the same before and after the reset. The reset can stay for now, and the stale comment gets rewritten.

A test should draw a fresh Measure3DObject along a line from (0,0,0) to (2,0,0). It should check that child 1 (the first arrow) sits 0.05 from the start and child 3 (the second arrow) sits 0.05 from the end. The second check probably relies on the code that places the second arrow using the same offset, which I still need to confirm.